When a workspace startup agent is created adaptively over a source that wraps a file provider the caller already holds, the agent does not read the workspace properly. The provider is opened to check for matching files, then disposed, and a fresh one is obtained for the agent, so the caller's own provider may be gone by the time the agent uses it. Starting an agent over a caller-supplied provider should read the workspace through that provider and find all its modules and objects, just as it does for a plain directory source.

In CreateAdaptiveAsync the agent first gets a file provider for the source and asks FindFiles whether anything matches the pattern. If something does, it disposes that provider and calls Create. Create then asks sourceRef.GetFileProviderAsync again for the provider the agent will read from. For a directory source that only opens the folder twice. For WorkspaceSourceRef.FileProvider it probably returns the same object the caller passed in, which by then has just been disposed. The agent would then read through a dead provider. Even when a fresh provider comes back, throwing away a working one and opening another is wasted effort.

I could avoid disposing only in the FileProvider case, but branching on the source kind would spread source-specific rules through startup. The simpler fix is to hand the provider that is already open straight to Create. It needs an optional IFileProvider parameter defaulting to null, and it falls back to GetFileProviderAsync only when none is given. The agent then owns that provider and disposes it when the agent itself is disposed. That is the same lifetime a provider opened inside Create already has. I will update the doc comment on Create to say the agent owns a provider passed this way. Because the parameter defaults to null, other callers of Create keep their current behaviour. The else branch for a source with no matching files stays as it is; I am not touching it here.

One edge to keep in mind is the test: the test itself builds the provider, and the agent now disposes it. The test must not dispose it a second time, or it has to tolerate that. I also still need to check that disposing a caller's provider along with the agent is acceptable to other callers that pass a FileProvider source. The ownership wording in the doc comment is there to make that contract explicit.

For the test I will give the Create helper an optional WorkspaceSourceRef parameter that defaults to the existing directory source, so the earlier tests are unchanged. The new test builds a PhysicalFileProvider over the same ws folder with read access and wraps it in WorkspaceSourceRef.FileProvider. It then starts the agent and waits for Completion. It should check that the resulting index holds objects from modules A and C, which proves the agent read the workspace through the caller's provider rather than failing on a disposed one.